The roster panel's private state is declared under meaningless names, such as a string compared against the system user-ID mode, or an int passed as the row to the schedule dialog. Nobody can tell from a field name whether it holds the shown user, the current grid row, a shift caption or the leap-year flag, so every fix in this panel starts with tracing usages. I want each field named for what it holds, with the panel's behaviour unchanged.

The panel declares its working state as rows of opaque fields: five ints, sixteen strings, four DateTimes, five bools, three DataTables besides _dtPlanner, and one DataRow. Their meaning only shows in how they are used, and that use is spread over several files of what is probably a partial class. From those uses I can settle most of them. Five strings take the shift table's Name_1 to Name_5, so they become sShiftName1 to sShiftName5. One takes RosterViewMode values, so it becomes sViewMode. Three cache the loaded language, calendar and user-ID mode. The table with DateTime and WeekDay columns that is queried by "m<row>" becomes dtRosterPlanner. The one read back for TotalHour values becomes dtRosterOriginal. The focused row handle and the leap-year flag that go to IsValidDayColumn become iCurrentRowHandle and bIsLeapYear. The int that picks "N" or "Y" for winSchedule becomes iShownDutyType. The four values handed to winUserDutyChangeList become user ID, employee ID, username and year.

A few fields I have to name from their place in the declaration and from usages I still need to check one by one: duty group, pay class, names, issue and expiry dates, planner range, the edit, ignore-changes, in-time and from-user-list flags, and the changed-cell row. I name each only after confirming what it holds.

This is a pure rename. Types, order and initial values stay as they are, and _dtPlanner keeps its name. Every file that touches these fields has to change with it. I also need to look for any string-based access, such as bindings or reflection, that would not fail at compile time. The test is a clean build with no old identifiers left anywhere, plus the roster panel behaving exactly as before on load, in edit mode and in the schedule dialog.